The remote-call wrapper methods in this class are hard to read and review. Inside the retry handlers, local variables carry arbitrary numbered names that mean nothing: result123, result12, result1, pins23, outs24, result2 and similar. There are also redundant casts to object and a needless temporary before a return. I want these methods cleaned up so that every path through a method uses the same plain names and reads the same way. The main call and its retries should be easy to compare side by side. The behaviour seen by COM callers must not change.

Each wrapper in this class follows the same pattern. It makes the remote call through com. If a CommunicationException (a FaultException in one case) or a TimeoutException is caught, it calls InicializaServer and repeats the call. Anything else becomes a COMException. In AS_ApplyUpdates, AS_GetRecords and EjecutarSQL, every repeat declares its own copies of the locals under numbered names, and those names drift between the try block and each catch. That makes it hard to confirm that the retries really do the same thing as the first attempt. It is also tedious to check a comment like the one about losparams being reused.

The fix is mechanical renaming. In AS_ApplyUpdates, the try block and both catch blocks each declare their own local, and they are sibling scopes. So each can simply be called result. The "(object)result" cast on the non-null branch is already an object, so it goes, and the null-to-DBNull.Value mapping stays exactly as it is. In EjecutarSQL, the two retry handlers become pins, outs and result, matching what I expect the try block to use. In GenerarRMT, the int temporary adds nothing, so the method returns com.GenerarRMT(pins) directly.

AS_GetRecords needs more care. The retry handlers there call com.AS_GetRecords with ref losparams, which means losparams already lives outside the try. A variable named result probably lives outside the try as well, since the first attempt's return value has to be reachable there. C# rejects a catch-local named result if an enclosing scope already declares one, with the error about conflicting meanings. So in those handlers I drop the declarations and assign to the existing result instead of redeclaring it. I still need to confirm that result is really declared at method level with type object before the try. If it is not, the assignment will not compile, and I have to either declare it there or keep a local. Reusing it does not change behaviour, because each catch assigns before reading and then returns.

The same scoping rule cuts the other way in EjecutarSQL. Naming the handler locals pins, outs and result only compiles if none of those names is declared at method level outside the try. I will check the top of that method. If something clashes, I will pick a name that matches whatever the method already uses. Apart from that, out pStError and the assignment to pDataOUT stay as they are in both handlers. AS_GetRecords keeps setting Params to the empty string before returning, and the try blocks themselves are untouched.

I am deliberately not merging the duplicated retry bodies into a helper or a retry loop, even though the repetition suggests one. The ref and out parameters (OwnerData, losparams, ErrorCount, RecsOut, pStError) make a shared delegate-based helper awkward. That kind of change would also alter control flow, and this work is meant to be a rename only. The comments that describe the retry semantics stay where they are.

Behaviour should be identical, so the tests should fix in place what exists today. When the server returns null, AS_ApplyUpdates must still give back DBNull.Value on the first attempt and on both retry paths. After a CommunicationException or TimeoutException, each method must still reinitialise and retry exactly once. That retry must still fill the out and ref parameters and pDataOUT from the second call. The AS_GetRecords retry must still leave Params empty. GenerarRMT must return the server's int unchanged. A fake com object that throws on the first call and succeeds on the second covers all of these except the first-attempt null case. The first check of all, though, is that the project still compiles, because the scoping issues are the one real risk.